The document helper has no way to dump a document to a scratch file or to tell whether a path is a temporary copy. Callers that need a quick working copy, for example before handing a project to another step, must go through the full save path, with its checks and extra files. We want a plain temp save into the program's own temp folder and a reliable way to recognise such temp paths.

The helper class currently only wraps the document and lazily builds a QdBmHelper. Anything that wants a throwaway copy has to use Document.SaveTo, which runs its checks and writes side files. Those are wrong for a scratch copy. I add three members. GetTempDir returns a folder named RaldaZa under Path.GetTempPath, creating it when missing, and ends it with a separator so callers can append a file name. SaveTempToFile creates the target's folder if needed and writes the document through SaveToStream into a FileStream opened with FileMode.Create, so an existing file is overwritten. CheckFileInUserTemp answers whether a path lies in the user temp folder, or only in our own subfolder when onlyOwnDir is set.

For the check I normalise both sides with GetFullPath and compare prefixes case-insensitively, since Windows paths are case-insensitive. A null or empty name returns false instead of throwing. The trailing separator from GetTempDir matters here: without it, a sibling folder whose name merely starts with RaldaZa would also match. GetTempPath already ends in a separator, so the broad check is probably fine too. Other files change alongside this, such as the cache items gaining IsRead and CacheUpdate and using CacheFile, and those probably need to compile together with this. Tests should cover the empty input, a path inside and outside each folder, a case-differing path, the sibling-prefix case, and overwriting an existing file.